The default email page setup no longer builds. The shared font-weight enum now calls its ordinary weight by a different name. The email builder's font style defaults and the widget style initialisation already use that name. The page view model still refers to the old name when it styles the starter title cell and the centred "Powered by RalreLia" footer paragraph. New email pages should still open with their title and footer in plain, non-bold Arial, as before. They should use the same ordinary weight that every other widget defaults to, so a fresh page looks consistent.

When the page view model builds its starter master table, it fills cells through WidgetFactory and casts them to set styles. The first row gets a TitleWidgetViewModel with the text "RalreLia", Arial as the font family and FontWeights.Normal, next to an ImageWidgetViewModel holding the logo. The footer row gets a ParagraphWidgetViewModel. It is centre-aligned, in Arial with FontWeights.Normal, at size 12 and colour #999999. FontStyleViewModel now initialises _fontWeight to FontWeights.Regular, and the widget style Init passes Regular as defaultFontWeight. So the ordinary weight has probably been renamed in the shared Enums namespace, and these two references in the page setup are what still point at the old member.

The fix is to point both assignments at FontWeights.Regular and leave the family, size, colour and alignment as they are. I considered keeping Normal as an alias on the enum so this code compiles unchanged. I decided against it: two members with one meaning would likely show up twice in the "Font Weight" dropdown, and the page defaults would drift from the FontStyleViewModel default. Still, I need to check how FontWeights is serialised into saved JSON. If it is written by name, documents saved with "Normal" may stop loading, and they may need a converter or a migration. I also need to check that whatever turns the weight into CSS still emits the plain weight for Regular. The move of EmailElementStyles, EmailWidgetStyles and EmailWidgets from wrapper classes to namespaces happens alongside this. I should look for other places still using Normal or the old nested type paths.

A test should build a new EmailPageViewModel. It should assert that the title and footer widgets have FontWeight equal to the FontStyleViewModel default, with the family still Arial. It should also check that the rendered footer style is unchanged from before. A round-trip of a saved page through JSON would cover the serialisation question.